The Exchange tree view control carries several misspelled or inconsistently cased identifiers. The drag-and-drop menu items are called "dropDropMenu…" instead of matching their parent "dragDropMenu". The tree's click handler is "treeViewmain_Click", while its sibling handlers use "treeViewMain_". The WebDAV accessor exposes "Connecttest" instead of "ConnectTest". A local variable holding a single new node is named in the plural. These slips make the code harder to search and read, and they invite further mistakes. Names should become consistent and correctly spelled, with no change in behaviour.

The control declares two MenuItem fields, dropDropMenuMove and dropDropMenuCopy. They belong to a context menu named dragDropMenu, alongside dragDropMenuCancel, so "dropDrop" is plainly a typo. These fields appear in four places: their declarations, their construction in the designer initialisation, the AddRange call and property blocks that set Index, Text and Click handlers, and the drop-handling code that assigns localized Text before showing the menu. All of them have to be renamed together. The designer comment headers also carry the old name, so I rename those too. That keeps the designer-style code readable and consistent.

The Click handler is wired as treeViewmain_Click. Every other handler on treeViewMain follows the treeViewMain_ pattern: MouseDown, MouseUp, DragOver and BeforeExpand. I rename the method and its subscription in the same step so the wiring still compiles. It is a private method, so nothing outside this class should refer to it. Still, I would grep the project for any other delegate hookup or reflection lookup that uses the string.

The connection test method on the WebDAV accessor is public and currently called Connecttest. Its doc comment says it throws if the server cannot be reached or rejects the credentials within 15 seconds. I rename it to ConnectTest in the accessor and update the one call in this file, the one made after SetCredentials and before PopulateTreeView. Because it is public, a caller elsewhere in the solution or in a consumer project would break. I need to search the whole solution for other callers before settling on this. If outside code depends on it, I could add an obsolete forwarding method, but for an SDK tool I would rather keep a single clean name unless a real external caller turns up.

In the folder population loop, the variable newNodes holds exactly one ExchTreeNode. Its RootUri and Uri are set, it is added to tNodes, and when hasSubs is "1" it receives a GUID-named placeholder child. I rename it to newNode. The plural name suggests a collection, which is confusing right next to tNodes, a real collection. The rename is purely local.

I considered leaving the private names alone and fixing only the public method, since private names are invisible to callers. But the inconsistency is what makes this file hard to navigate. Someone searching for "dragDropMenu" currently misses three of the four menu items. Doing all the renames together keeps the cleanup coherent and touches no logic. I deliberately change no strings, indexes, menu text or event wiring beyond the names themselves. Menu labels such as "Move" and "Copy", and the Loc_ localized strings, stay as they are.

There is no behaviour to test here. The main check is that the project builds, because any missed reference to an old name becomes a compile error. After that, a quick manual pass should confirm three things: connecting still runs the connection test, clicking the tree still reaches the click handler's context-menu logic, and a drag-drop still pops up the Move/Copy/Cancel menu with localized text. If the accessor has unit tests that call the connection test method, they need the new name, and they should keep asserting that an unreachable server throws.